The scene builders for settlers, trade, production and buildings each call a helper on the test-game class to mark freshly made components and data objects as serialized. That helper belongs with the other prefab-building utilities these scenes already use on Program. The builders should get it from the same place as those utilities, so they no longer depend on the test-game class for it.

Right now the settler building factory makes a GameObject, adds the building component and wraps it in TestGame.Serialized. It wraps the BuildingType and BuildingTemplate the same way. The same lines then call Program.Ui, Program.BuildingArea and similar helpers for everything else. The trade, production and building scenes have the same mix. The serialization helper is the odd one out, because it sits on TestGame while every other construction helper sits on Program. I'll make Program the single home for it and point every call site there.

The behaviour should not change. It is the same wrapping applied to components, BuildingType, BuildingTemplate, ResourceType and GameEntityTypeTemplate, just reached through a different class. The scenes still use TestGame.Scene to look things up, and I leave those calls alone. They are a different concern. I need to find every remaining TestGame.Serialized caller, including ones in files I haven't opened, and check whether anything still needs the old definition. The existing scene tests should keep passing without changes, because the built prefabs and types stay the same.